The shop tests only check that the "no free slots" warning appears with the right count. They never check that the warning is hidden when the shop opens, or that its close button dismisses it. The tycoon shop test also misses that a gold-priced item must not show a level of "0". These regressions should be caught.

At present the shop test taps btnShop, then taps the gold price of units.ship001 and asserts that WindowShop/noSlots/panel/text reads "4/4" and that gold is unchanged. Nothing checks what is on screen before that tap, so a warning panel that is visible from the start would pass. Nothing checks dismissal either: the test moves straight on to the gems scenario with the panel possibly still open. I want an assertion right after opening the shop that no WindowShop/noSlots/ path appears in player.Screen(). After the warning shows, I'll tap WindowShop/noSlots/panel/buttonClose and assert the same absence again. That ties both the hidden initial state and the close button to the behaviour.

In the tycoon test, after tapping btnTycoon and before the buy, I'll split the screen dump into lines. No line starting with UIMain/Base(Clone)/WindowShopTycoon/ should end with text "0", because a gold price has no level. Matching on the prefix and suffix, rather than on an exact element path, keeps it robust to layout changes. It still catches a stray zero-level label. This is test-only; no production code changes with it.